When the loop-finder robot follows a "GoToChapter" line, it does not treat the chapter header it lands on properly. The open chapter and button are not closed, and that header is not processed next, so loops through go-tos can be traced wrongly. Separately, old robots leave their GameObjects behind after a replacement spawns. Go-to jumps should be handled like a normal chapter change, and old robots should disappear completely.

Right now a "GoToChapter" line calls JumpToChapter and moves on. It never runs CheckIfLineIsChapter, and the startChapter/endChapter and startButton/endButton flags stay as they were. The robot continues as if it were still inside the old chapter and button, and the header line it jumped to is probably skipped. I want the go-to to close the chapter and the button the same way the main loop does. Then I step _currentLine back by one so the target header is read on the next pass, and I call CheckIfLineIsChapter right after the jump. Any early-return paths inside the jump loop are left alone. A test should pin down that after a go-to the flags show an ended chapter and button and the target header gets processed.

DestroyCurrentRobot calls Destroy(this), which removes only the script component. The GameObject stays in the scene. I switch to Destroy(gameObject) and keep the 1.1-second wait, so the pending spawn is not cancelled. LoopFinderRobot2 gets the same fix, along with its comment.